The record classes spell their serialization overrides with fully qualified System.IO.TextWriter and System.IO.TextReader parameters, while the wanted style is the short TextWriter and TextReader names. BtlUnitOneData and BtlUnitData should follow that style like the other record classes, so the overrides stay consistent and still bind to the base declarations.

Right now BtlUnitOneData and BtlUnitData override TextWrite and TextRead with parameters written as System.IO.TextWriter and System.IO.TextReader. The bodies call WriteInt32, WriteFloat, ReadInt32 and similar, and BtlUnitData delegates to base.TextWrite and base.TextRead on LevelRecord before handling the leader and followers. The same rename runs across the other record classes (IdRecord, PairIdRecord, LevelRecord and BinaryData subclasses), so it is probably about matching how the base declarations name the type, not a local tidy-up. If the short name were to resolve to something other than the System.IO type, keeping the qualified form could stop these methods from overriding at all. I still need to check what TextWriter and TextReader resolve to in this file, and whether it needs a using directive.

I only touch the parameter types. The read and write order, the leader being written with no count or flag, and the follower count stay exactly as they are. A test should round-trip a BtlUnitData with a leader and several followers, and one with zero followers, checking every field. The build itself confirms that the overrides still match.